Several test classes each carry their own code to reach a named control on the phone's top page and make a hidden one visible. Some go through reflection, some through FindByName, and some climb to a parent first. The copies drift apart and clutter the tests. The tests need one shared way to fetch a page's named control and to reveal a hidden control or one of its ancestors.

Today one test class keeps a private Controle<T> that reads a non-public field off Telefone.Tela.Topo() by reflection inside Telefone.Laco.Send. Another has a Revela helper built on FindByName. A third casts Topo() to Menu and calls FindByName. Two more inline reflection and walk Parent.Parent before setting IsVisible. I'll put a public Controle<T> on the shared phone-harness class so every test reads controls on the phone's main thread the same way. I'll widen its binding flags to Public as well as NonPublic so it is not tied to how a field is declared. Revela(nome, acima) then gets the element, climbs acima parents, and sets IsVisible through Send.

I'm using the field reflection rather than FindByName because the existing reflection callers already depend on it. I should check that btbkpbanco, btimportarbanco and the other names used with the old FindByName helpers are fields on their pages. The parent walk happens off the main thread, after Controle returns. That is probably harmless, because the tree isn't changing at that moment. An acima set too high, or a missing field, simply throws, which is what a test should do. The existing tests for the restricted buttons, the hidden frames and the date picker must still pass unchanged.